The hand-maintained RedShift PL parser partial does not fit with the rest of the PostgreSQL/RedShift parser code. It compares `recoveryMode` against `SyntaxErrorRecoveryMode.AllErrorsRecovery`, while sibling parser partials each use a different member name. It sits in its own namespace, so it may not merge with the other parts of `RedShiftPlParser`. It also calls the index-formatting start helpers without the flag they take.

I want this file to compile as part of the shared parser class. It should use the same full-recovery check as the other parsers, so lookahead confirmation and predicate-cache clearing behave the same everywhere.

This file holds the `indexTable`, `indexAccessMethod` and related rules through `withData` for `RedShiftPlParser`, which derives from `PgSqlParserBase`. It is wrapped in `namespace Devart.DbForge.LanguageService.PostgreSql`. Throughout, it gates two behaviours on `recoveryMode == SyntaxErrorRecoveryMode.AllErrorsRecovery`. One is calling `ConfirmLookAheadTokens(-1)` when an optional alternative is skipped. The other is `synpredHelper.Clear(backtracking)` in the rule epilogues, which runs only when `backtracking == 0`. It also calls `StartFormatIndexTable()` and `StartFormatIndexMethod()` with no arguments.

The sibling partials in this parser family each spell the "full recovery" mode differently: `RecoverUpdateParsingResults`, `FullRecoveryMode`, `SuggestionAndCompletionContext`, `ErrorRecovery`. They are being brought onto `SyntaxErrorRecoveryMode.Full`. Those other names are probably not all valid members, and even where they compile they describe one intent: do the extra bookkeeping only during full error recovery. So every `AllErrorsRecovery` comparison here becomes `Full`. I am not changing which branch confirms tokens or where the synpred clear sits. The `backtracking == 0` guard and the `SourceChangedException` handling stay as they are.

The namespace is the bigger structural issue. Partial class pieces merge only when they share a namespace. The other parser partials are moving to the global namespace, and one `PlPgSqlParser` part is already declared there. So I drop the `Devart.DbForge.LanguageService.PostgreSql` wrapper and its closing brace. Without the enclosing namespace, names like `PgSqlParserBase`, `CodeContexts`, `SyntaxErrorRecoveryMode` and `SourceChangedException` must resolve through using directives. I add the same one-line using list the other partials get at the top of the file. That list covers the `PgSql`, `LanguageService`, `DbForge`, `SqlComplete`, `DeclarationRepository`, `Shell`, Antlr and System namespaces. Several of those duplicate existing usings, which should only cause a duplicate-using warning, not an error. Tidying them can wait, since keeping the header identical across files is more useful right now. Any other `RedShiftPlParser` part elsewhere must also end up global, and that still needs a look.

The format helpers now take a boolean. The comment on `indexAccessMethod` already says `StartFormatIndexMethod` is called first for the leading keyword and again with `true` before the method name. The opening call therefore passes `false`. `StartFormatIndexTable` gets `false` for the same leading-keyword case. I keep the calls at the same points, so `EndFormatIndexMethod` still runs only when both parts match. The `IndexTable` context push via `Do(131075u, ...)` is untouched.

The edge case I care about most is speculative parsing. Replacing the enum name must not widen the clear to backtracking passes, and the `backtracking == 0` condition guarantees it does not. A second risk is that `Full` might mean something broader than the old member did. If other modes used to map to it, the confirm path could now run in more situations, so I should check how `recoveryMode` is assigned in `PgSqlParserBase`.

Tests should pin down several behaviours. In `Full` mode, parsing an index clause with an optional part omitted confirms the lookahead tokens. In any other mode, nothing is confirmed. The synpred cache is cleared after a top-level rule but not during backtracking. Formatting an index table or access method emits the same layout as before, with the leading-keyword call receiving `false`. A build check should also confirm that all `RedShiftPlParser` parts merge into one class.